In the network quiz race, the level the host picks changes nothing: every peer asks from the whole question table. Questions should come only from the chosen level, and every peer must show the same question. Single-player quizzes should work as they do today.

Today `MakeMunje` does everything in one place. It fetches `kRacingDB`, reads all of question_tbl and picks one row with `Random.Range`, then lays out the answer boxes. The networked subclass can seed `Random` before it calls the base, so peers stay in step. It still has no way to choose the pool the question is drawn from, and that is why the level is ignored.

I'll move the draw into its own virtual method. The base version keeps the current whole-table random pick, so single-player behaviour stays the same. The subclass can override it to take the next question from the level's prepared categories. I could override `MakeMunje` wholesale in the subclass instead, but that would copy the label, position and AI-target code. The subclass also has to advance its question counter only after the base call, so the override sees the current number.

One catch is that an override that skips `Random` shifts the later box draws. Since every peer does the same thing, they still match. An empty table still breaks the base draw as it does now.

Tests should check two things. Single-player still draws from the whole table. A networked peer shows a question of the chosen level, and its question and boxes match the other peers.